The workbook-availability flag and the active-workbook stream can report stale or out-of-order values. This happens when workbooks open, close or switch quickly, so subscribers may think no workbook is available, or see the wrong active workbook, after things settle. Looking up a workbook's window id also throws whenever the workbook has more than one window handle, or none. I want these streams to reflect changes in the order they happen. I also want the window-id lookup to succeed for workbooks with several windows whenever any of their windows is known.

Right now every CollectionChanged on WorkbookProxies queues `_isWorkbookAvailableStream.OnNext(WorkbookProxies.Any())` through Task.Run, and OnActiveWorkbookChanged does the same for `_activeWorkbookProxyStream`. The existing comment admits that values can arrive out of order. An add followed quickly by a remove can end with the stream holding true while the collection is empty. The same goes for rapid activation switches leaving the wrong workbook as the last value. The cure is to call OnNext directly on the thread raising the change, so emission order matches change order. I'm leaving the opened-workbook subscription on Task.Run. The comment above it says its purpose is to keep a slow subscriber from blocking the host's stream, and message publishing has no last-value semantics to corrupt. The cost of going synchronous is that subscribers to these two streams now run inline on the changing thread. Those subscribers probably need a look to make sure none of them block or re-enter the collection.

The window-id lookup calls `workbookProxy.WindowHandles.Single()`. That throws when a workbook has zero or several handles, which is an ordinary case for multi-window workbooks. I'll walk the handles and return true on the first one `_windowTracker.TryGetWindowId` recognises. Otherwise I fall through to the existing failure path, which per its comment leaves the out value as Guid.Empty. Picking the first handle keeps the code simple. No rule for choosing among several known windows is needed yet.

Tests should pin these down: availability ends false after a quick add-then-remove, the active stream's last value is the last activated workbook, and the lookup returns true for a workbook with multiple handles where only a later one is tracked. It should return false, without throwing, when there are no handles.